On the mailing lists screen, and the same on the mail accounts screen, Delete stays greyed out if the screen opened with an empty grid, even after a new row is added and selected. The button should follow the selection, so a newly created item can be deleted straight away.

SetControlState on frmMainMailingLists only ever sets btnDelete.Enabled to false, and only when MailListGrid has no selected rows. Nothing in it turns the button back on. The old test comment also says Delete is enabled only when the grid has a row at load. So if the screen opens empty, Delete is disabled and stays that way after a list is created. The mail accounts screen has the same pattern with rgvMailAccounts. I am not adding a separate "enable" call after each add. Instead I make SetControlState assign Enabled from SelectedRows.Count > 0, and I call it from the grid's SelectionChanged. That one hook also covers deletes, filtering and any other change that empties or refills the selection.

Tests should start from an empty database, create one item, close its editor, and check that Delete is enabled. They should then confirm the delete and check that the grid is empty and Delete is disabled again. For mailing lists, the database should also end up with no lists. I will pull the show-screen and new-list steps into shared test helpers.